When the launcher's startup work fails, for example because the version check request errors out, the failure is silently swallowed. The window stays open and nothing happens. The user should be told to retry, and the launcher should close instead of hanging.

In MainForm_Load the launcher starts MainProgressTask with Task.Run and discards the returned task. Any exception thrown there, such as a failed web request, faults that task. Nobody observes it, so the form just sits there with no feedback and no exit. I want to attach a continuation that runs only when the task is faulted. It should log task.Exception, show a "Retry again" message box titled "Notice", and call Application.Exit.

The continuation has to touch WinForms, so I schedule it with TaskScheduler.FromCurrentSynchronizationContext, captured in Load while still on the UI thread. OnlyOnFaulted keeps successful runs unaffected. I pass CancellationToken.None explicitly, which needs System.Threading. Wrapping the whole body in try/catch would also work, but then every UI call would need marshalling back to the UI thread. The patcher's DownloadLauncher call has the same silent-failure pattern, so it gets the same continuation. Tests should serve a failing check and assert that the notice appears and the launcher exits. They should also make the launcher download fail and assert that the patcher shows the notice and no processes are left running.